The cluster computer overview asks its manager for the Control admin view and then treats the result as a grid of cluster computers. If that view is not such a grid, the cast yields null and the page throws. Callers that just want a plain grid should have one dependable way to ask for it, and this page should use it.

Right now this page calls OzClusterComputerManager.Instance.Admin(OzAdminType.Control) and casts the result with "as" to OzGPC_Grid<OzClusterComputer>. The very next line sets grid.Display.HeadVisibility, so a null cast turns into an exception. Whether Control yields a grid depends on how the manager maps that admin type, which the code's own comment flags as an assumption. Many other overview pages follow the same pattern under different names (Control, List, UserPage, ReadOnly, Simple, Moderation and others). So the real need is for every caller that wants a bare grid to use OzAdminType.Grid, not one of those view types.

I could add a null check and fall back to something else. That would only hide a mismatch between what the page asks for and what it actually needs. Requesting Grid states the intent directly. The later settings on head visibility, checkboxes and footer stay the same.

I still need to check that each manager's Admin handles Grid by returning OzGPC_Grid of its item type. A test should call Admin(OzAdminType.Grid) on OzClusterComputerManager and assert the result is a non-null OzGPC_Grid<OzClusterComputer>.